Route moves in the rules contract need to reach sessions whose interview has already finished, but the current 2013/03 route action contracts cannot express that. The outdated route, end-session and validate action contracts should be dropped in favour of the newer set. Each route action interface should declare its own current field name rather than inherit it from a shared marker, so the contract surface stays simple as versions change.

Today `INextFieldOnRouteAction`, `IPreviousFieldOnRouteAction`, `IGoToFieldAction`, `ISuppressSignalAction`, `IGotoGroupChildAction` and `IGotoBlockFieldChildAction` all get `CurrentFieldName` through `IHasCurrentFieldName`. The concrete classes already declare `CurrentFieldName` themselves, so implementers don't depend on that marker. I'm reworking the action set anyway: the 2013/03 `NextFieldOnRouteAction`, `PreviousFieldOnRouteAction`, `LastFieldOnRouteAction`, `GoToFieldAction`, `SuppressSignalAction`, `EndSessionAction` and `ValidateRecordAction` leave the known types. 2015/06 route moves that carry `AllowFinishedSession` take their place for go-to, previous and last. I'm putting `CurrentFieldName` directly on each interface instead of keeping the shared marker, so every interface reads on its own. Dropping the marker also takes away one more type that callers could cast to. I'm also moving `IHasParallels2` into the Interfaces namespace next to its siblings.

Any code that tests or casts to `IHasCurrentFieldName` will stop compiling, so I still need to find those places and switch them to the specific action interfaces. `INextFieldOnRouteAction` and `ISuppressSignalAction` lose their only implementations in this file, so I should check whether anything else implements or constructs them. Payloads still using the removed 2013/03 types will no longer deserialize, which matters for older clients. Tests should round-trip `GoToFieldAction3`, `PreviousFieldOnRouteAction3` and `LastFieldOnRouteAction3` through the DataContract serializer. They should confirm that `CurrentFieldName`, `TargetFieldName` and `AllowFinishedSession` survive, and that the actions resolve through the base type's known types.